The vehicle tests check too little. Getting into a car checks the seat and the camera, but not that the on-foot buttons, such as the aim button, go away and come back when the player gets out. The tank test only checks that a shell leaves the magazine, not that it hits anything. A cannon that never damages what is in front of it would still pass. I want both tests to cover the visible result: the buttons the player sees, and a car ahead that loses life when the tank fires.

The enter/exit test already checks several things. After boarding, the player object is hidden, the camera is in CAR_MODE and control has gone to the car's transform. After clicking VehicleButton, it checks the player is out, the camera is back in THIRD_PERSON and the car is still the target. Nothing checks which controls are on screen. I'll assert that GameObject.Find("AimButton") is null while seated and not null once the player is out, so the on-foot control set is known to be swapped in both directions. I'll also rename the test to say this.

The tank test seats the player with ForceSeatInVehicle, checks 30 shells, drags AttackButtonVehicle, then checks the player is still in the tank and 29 shells are left. That proves a shot went off, but not that it landed. I'll place a car 20 units ahead of the tank along z, then run the engine for a second after the drag so the shell has time to travel. Then I'll assert that car.LifeControl.Life is below MaxLifes. The ammo check stays at 29, which also pins that no further shell is fired during the extra second. A rifle test elsewhere makes the same kind of check against a parked car.

The reason the hit may fail today is probably in the scene builder. It gives vehicles a BoxCollider with the size set but no center, so the box sits on the pivot and half of it is probably below ground level. A low shot would then miss. Lifting the box by half its height puts it fully above ground. That helper needs to change alongside these tests, and the rifle test relies on it too.